When a player taps through a rewarded video and leaves the app, the reward should still be granted once the video closes, and the banner hidden for the ad should come back. Likewise, if a rewarded video is requested again right after one closes, while the next is still loading, it should fail cleanly with no reward and the banner restored, never hang or leave the banner hidden.

The rewarded flow hides the banner, shows the video and resolves the promise from `DisplayRewarded` with an `ActionToken`, or null when nothing is earned. The leaving-application callback from MoPub is probably handled as if the ad were finished or failed. That would settle the promise early without the reward and lose track of the banner. The second problem is a request made right after a close, while the next video is still loading. That path probably never settles, or settles without bringing the banner back. The fix belongs in the MoPub provider and still needs a look there. Leaving the app should only be noted, and the reward and banner restore should wait for the real close. A play that fails because nothing is loaded should resolve null and restore the banner, not reject or stay pending.

The test needs to drive the SDK's leaving event. `OnRewardedVideoLeavingApplicationEvent` is a non-public static field on `MoPubManager`, so I reach it through reflection and invoke it with the ad unit id. The test first polls `IsRewardedReady`. It then asserts a non-null token and a shown banner after the leave. Finally it calls the provider's `DisplayRewarded` directly, found through `FindObjectOfType<MoPubProvider>`, and asserts null plus a shown banner. The existing hide check stays at the end.